When a Spanish activity menu places a sub-menu's Spanish icon, the graphic should come from the same sub-menu object whose icon was just checked as non-null and non-empty. Today it is fetched through a separate hard cast, which may disagree with that check or throw.

Both places that create the Spanish icon graphic first guard on subMenu being non-null and subMenu.SpanishIcon being non-empty. They then call InitializeGraphic with ((SpanishActivityMenu_SubMenu)child).SpanishIcon instead of with subMenu. The guard and the value read can therefore refer to different expressions. If subMenu is simply child as SpanishActivityMenu_SubMenu, the cast is redundant noise. If it is not, and I still need to confirm how subMenu is assigned, then the explicit cast can throw InvalidCastException or read an icon that was never validated. This matters most in the fallback branch taken when Icons.Count is below 1, which sits outside the inner per-icon check.

The fix is to pass subMenu.SpanishIcon in both calls, in the icon-matching loop and in the empty-icons fallback. That way the value used is exactly the one the condition vetted. I prefer this to keeping the cast with an extra type check, because subMenu already carries the narrowed type. The parenting to icon.BackgroundSprite and to PlacedIconsPanel stays as it is. A test should cover a sub-menu with a Spanish icon, both when icons exist and when Icons is empty. It should check that the graphic is created from that sub-menu's icon and parented correctly, and that a child which is not a SpanishActivityMenu_SubMenu produces no graphic and no exception.